In RelativePanel.Ordne, the local that accumulates a checksum over all detected cycles is named "quersumme" (digit sum). It is not a digit sum, and the comments call it a Prüfsumme. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

Ordne runs a non-recursive depth-first search over the children. For every element that belongs to a cycle, it folds a value into one ulong. That value is the previous value times 1000003, plus the element's identity hash from RuntimeHelpers.GetHashCode, plus 1, all unchecked. At the end, _kreis becomes 0 if the accumulator is 0, and otherwise the accumulator with its lowest bit set. The surrounding comments already call this a Prüfsumme. The variable name "quersumme" suggests a digit sum, which it is not, so a reader gets the wrong idea about what it holds.

The fix is a pure rename to "pruefsumme", ASCII to match the identifiers elsewhere in the file, at the declaration, in the update inside the loop and in the final assignment to _kreis. The arithmetic, the zero check, the |1, and the later reset of _kreisGemeldet when _kreis is 0 all stay as they are. The variable is local, so nothing outside the method needs to change. Existing cycle-detection tests should pass unchanged, and no new test is needed.